The game can't yet take region permits into account. Headquarters don't give the player the permit for the region they stand in, mines and water pumps can be placed anywhere, and nobody can buy a region's permit. The town center's panel has no region view, and there is no way to open an HQ overview from the HUD. The whole loop should work in play. Building headquarters grants their region. Gatherers outside owned regions are refused. A region's permit can be auctioned and won from its town center. The HQ can be relocated from its overview.

Right now the setup code wires up world events and the mine's pollution, then registers a handful of assets (produceOre, oreDrive, the pollution overlay button) with GameData. The engine already has the permit machinery: PermitType, Headquarters.permitGrantedWhenBuilt, buildPermit on buildings, an "ownspermit" placement restriction, PermitManager with a permitAuction slot, RegionTabViewModel, HQOverviewUIViewModel and HqRelocation. None of it is connected to our data. So nothing grants, checks or sells a permit, and the panels that would expose these things are never built.

The gameplay data comes first. I take the "full" PermitType and set it as what headquarters grant. For "mine" and "waterpump" I set buildPermit to it and append the "ownspermit" restriction to each placement validator's existing restrictions. I append rather than replace, so the current placement rules survive. Only those two gatherers get the restriction, because they are the ones the design ties to regions. Every other building keeps building as before.

The auction is defined as an AuctionDefinition asset. It has an ascending bid controller that bills to the "auctions" category, and a reward generator that hands out the full permit. Bids are per cent of the permit's cost, so the starting bid is 100 and the step is 10. I also build a small PermitInfo prefab that shows the region's name as custom auction info. PermitManager only exists in the scene, so its permitAuction is assigned in the scene part, looked up by name from GameData. For that lookup to work, the auction, its controller, its reward generator, the info component and the new panel module all have to be registered alongside the existing assets. Otherwise Data<> won't find them.

For the UI, I build a RegionTab prefab: a BuildingPanelModule whose type rule matches TownCenter with onlyPlayerOwned false, because you look at regions you don't own yet. On it goes a RegionTabViewModel bound to text for worth and ownership, plus a toggle leaf on startAuctionUiVisible that shows a "CanAuction" child holding the AuctionPermit button. The town center panel's "Tabs" child needs a list bound to BuildingPanelViewModel.tabs. The engine's own tab buttons are not something I can reuse here. So I add a tiny TabClick component that calls SelectTab on the entry's cached tab view model. It relies on GetComponentInParent finding the panel's view model, which probably holds because the list sits inside the panel.

In the scene, HqRelocation's private _hqPrefab is set through GameScene.Set to the headquarters prefab. The HQOverview child gets the view model, a total-assets text, and a Relocate button that calls RelocateHq and closes the overview. A HUD "HQ" button shows the overview only when Player.localPlayer.hqBuilt is true. Opening it before any HQ exists would make no sense. One open point is whether a mine that straddles two regions is judged by all of its tiles; the restriction's own code still needs a look.

Tests should pin down the full loop. After a new game, building headquarters in the first region must make OwnsPermitForRegion true there and still false for a second region. A mine on a tile well inside that other region must be refused, then accepted once the permit is won at auction. The existing event test currently asserts absolute modifier values of 1.2 and 1. It should compare deltas against the value before each event, since other systems may now move the baseline.